When the ElvoTra control dummy is requested, it is not set up. The setup runs before the model creator has produced the control interfaces, so there is nothing yet to act on. The dummy should be in place whenever it is wanted, so the app can run without a real instrument.

Right now, after marking that it has tried to get the COM client, the code builds a new ModelsCreator and calls createElvoTraControlDummyIfWanted on it right away. Only after that does it call GetElvoTraControlInterfaces. The dummies only exist once GetElvoTraControlInterfaces has created them. So the dummy setup runs too early and probably finds nothing to configure. The fix is to move the createElvoTraControlDummyIfWanted call to just after GetElvoTraControlInterfaces returns, and to add a short comment explaining why the order matters.

I keep the call outside the models != null check, as it is today. That way it still runs whether or not the result is null. I should still check how createElvoTraControlDummyIfWanted behaves when no interfaces came back. The null branch itself stays as it is: positioning and measurement stay unavailable. A test should enable the dummy and assert that it is actually configured once this initialisation finishes.